The writer wrapper in the FMEObjects .NET layer cannot be used yet. Every one of its operations throws NotImplementedException: opening a dataset, writing features, adding schema, transactions, closing, aborting and fetching schema features. A user who creates a writer from a session can do nothing with it, so a round trip fails right away. A typical case is writing a few features to a CSV file and reading them back. The writer methods should pass through to the underlying native writer. Failures from the native side should surface as the session's FMEO exceptions, and null feature arguments should be rejected clearly.

Right now the writer class holds `fmeWriter_` and a session reference, but every public method is a stub that throws NotImplementedException. The reader and dialog wrappers are getting the same treatment in this round, so I'll follow the shape I'm using there. Each method forwards to the native pointer. Where the native call returns a success flag, as `open` and `write` do, a false result becomes `throw dotNetSession_.NativeError()`. `abort`, `close`, `addSchema` and the three transaction calls are called as statements, and no result is checked. Whether they report failure in some other way still needs a look.

Feature arguments are interfaces, so `Write`, `AddSchema` and `GetSchemaFeatures` guard against null with `FMEOException(0, "<Method>()")`, the same as the reader methods. Otherwise the cast to `FMEOFeature` and the `NativeFMEFeature` access would fail with a less useful error. The cast assumes callers pass features created by the session. That is probably the only implementation, but it isn't checked.

For `GetSchemaFeatures` I don't want to duplicate a read loop. The native writer hands back a schema reader through `schemaReader()`. I wrap it in a temporary `FMEOReader` inside a `using` block and call the reader's new internal `AppendSchemaFeatures`. The session's `GetSchemaFeatures` is being written the same way. Unlike the session, I don't null-check the pointer returned by `schemaReader()`. Whether it can return null is worth confirming. Disposing the wrapper should release the native reader, but I should check that the writer doesn't also own it.

A test should write two features to a temp CSV through `CreateWriter("CSV", null)`, close it, and read them back with a reader. It should also show that `Write(null)` raises FMEOException and that `GetSchemaFeatures` fills the vector after the writer has been opened.